The loader start window's base class exposes the local path and the shared-path flag as public read-only properties, even though they are only inputs for the file download it performs itself. These values should become internal state of the base class and stop being part of its public surface, so callers cannot depend on them.

Right now `LoaderAppStartFormBase` takes `localPath` and `isRunningFromSharedPath` in its constructor and stores them in the public get-only properties `LocalPath` and `IsRunningFromSharedPath`. Inside this class, the only place that reads them is the download call, which passes both into `LoaderAppDownloader.DownloadFiles` together with the `out` parameters for the new binary path and the fatal error. Exposing them publicly on a `Window` subclass widens the API for no clear reason. I'll keep them in private readonly fields, `_localPath` and `_isRunningFromSharedPath`, and point the download call at those.

I choose private fields over protected properties because nothing here calls for subclass access. Still, that is the one risk. If a derived form, or any code that holds one of these windows, reads `LocalPath` or `IsRunningFromSharedPath`, it will stop compiling. I still need to search the project for such uses before this lands. Runtime behavior should not change: the Loaded handler and the download call receive the same values as before, so a test only needs to confirm that `DownloadFiles` still gets the constructor's arguments.